The game-wide accessors use vague "manager" names such as the audio, state and mod managers, so readers can't tell that they really hold the sound bank, the sprite sheets and the sprite atlas layout. Call sites should be renamed to say what they return, with no change in behaviour.

The Script loader builds its sound dictionary by concatenating SingleSounds with fvc.ScriptSounds, both reached through GameAccessors.GetAudioManager(). That object is in fact the sound bank. The rename of the accessors to GetSoundBank, GetSpriteSheets and GetSpriteAtlasLayout goes through every caller, including WeaponProfiles and MissionScreen. In this file that means pointing both lookups at GetSoundBank(). I am leaving the odd fvc member name alone, because its meaning is unclear and renaming it is a separate job.

Behaviour has to stay the same. The existing comment still applies: Dictionary.Add throws if two sounds share a lower-cased name, and that fails the whole load. I am not fixing that here. Callers across the project probably all need updating at once, or the build breaks. A test should check that script sounds still resolve by their lower-cased names after the rename.